When a level is set up with no companion assigned to the player-toggling component, things break. Holmes should still take control, the switch sound should still load, and the toggling code should raise no errors. Today the code assumes a companion always exists, so enabling or disabling the players, pressing the switch key, and the initial handover all fail. Companion-less scenes need to work, and switching should be refused quietly in them.

PlayerToggling treats the companion and inactivePlayer as always present. DisablePlayers and EnablePlayers call companion.allowControl without a check. The switch handler reads inactivePlayer.allowCharacterSwitch. The routine that sets the active player already guards the AI handoff with `if (newInactive != null)`, but just before that guard it reads inactivePlayer.GetComponent<PlayerEyesAndRange>(), and an existing comment says as much. So with companion set to null, setup probably throws before the switch clip and the active player are settled.

I will keep the existing design and add null guards where the companion is touched, rather than building a separate single-hero path. EnablePlayers and DisablePlayers skip the companion when it is null. The switch check adds `inactivePlayer == null` to its blocked condition, so a press goes down the blocked-message branch and gets the same rate limiting. companionPlayerEyes becomes null when newInactive is null, keyed on the same value the later guard uses, and I'll rewrite the stale comment. Other readers of companionPlayerEyes may still assume it is set, so they need a look. A test should null the companion while the level is built, then assert that Holmes's PlayerControl is the activePlayer, that switchClip is not null, and that nothing was thrown from PlayerToggling.